When an incoming document is forwarded, the processing flow gets the wrong people. A plain username is not added once the flow has any entry, and a ";name;" entry is added again when the flow already holds that user as "name". The next-handler group also lists the current user and everyone already in the flow. Each selected user should join the flow once, and the group should list only the people actually handed the document.

In the loop over selected rows, the duplicate check on xulysoDB tests `item.NodeID.Equals(usernameRow)` instead of `p.NodeID.Equals(usernameRow)`. For a plain id without ';', that term is true for every existing entry, so Count() equals the list size and the user is added only when xulysoDB is empty. For an id wrapped as ";name;", only the first term counts, so a plain "name" already in the flow does not block a second entry. Testing `p` in both terms checks each existing entry against both forms. The VBNoiBo and VBDi flows get the same fix.

`row.NhomXuLyTiep` is currently appended before any filtering, so it picks up the current user and duplicates. I stop appending there. NhomXuLyTiep should probably be built from the ids actually added, which userChange collects, but the code after the loop still needs a look. Tests should cover a plain "nva" in the flow with ";nva;" selected (not added), a new plain id when the flow is not empty (added), and the current user being skipped.